The grid control leaks GDI font handles. Every time its cell styles are refreshed, for example when the control's font or enabled state changes, it creates four new fonts for the enabled, disabled, default and non-default cell styles. It never releases the fonts it replaces, and it does not release the last set when the control is disposed. Long-running forms that change fonts or toggle state keep using up handles. Fonts the control creates should be released once they are no longer in use.

The style-refresh method assigns a fresh Font to each of the four cell styles: _enabledDefaultCellStyle, _disabledDefaultCellStyle, _enabledNonDefaultCellStyle and _disabledNonDefaultCellStyle. The two non-default styles are bold variants of the control's Font. Whatever font each style held before is just overwritten. Dispose releases the bitmaps and the blank icon but never these fonts. Each refresh therefore leaks four GDI fonts.

I can't simply dispose whatever Font a style holds before replacing it. On the first call those fonts were not created by the control. They may be null or shared with something else, probably the control's own Font. So I'll track with a flag whether the control has created these fonts yet, and only dispose old fonts when it has. I'll take the old fonts before assigning the new ones and dispose them afterwards, so no style ever points at a disposed font during the swap. Each disposal uses null-conditional calls to be defensive. Dispose does the same under the flag, next to the existing bitmap cleanup. A test should refresh the styles several times and check that the previous fonts are disposed while the current ones stay usable. It should also check that disposing the control disposes the current set, and that a control whose styles were never refreshed disposes without touching fonts it doesn't own.